Player profiles do not survive a save and load intact. Text containing characters such as & or < breaks the saved file. List entries that contain a comma split into separate items. Numbers are written and read in the device's locale, so a float saved under a German locale comes back wrong. Enum fields cannot be loaded at all. Resetting the active profile writes an empty profile into slot 0 whatever slot is active. That wipes another player's data and leaves the active slot unreset. Profiles should round-trip exactly under any locale, and a reset should only affect its own slot.

The XML is built by string concatenation. Each plain field goes through value.ToString(), and list items through list[i].ToString() joined with commas. Nothing is escaped, and formatting follows the current culture. On the way back, SetBasicTypeFromXML calls Convert.ChangeType with the current culture. SetListFromXML splits on every comma. Convert.ChangeType cannot turn a string into an enum, so enum fields fail. ResetActiveProfile clears the fields by reflection and then calls Save(null, 0). That writes a bare root into slot 0 instead of the reset profile into its own slot.

For values, I keep the concatenating writer rather than moving to an XmlWriter. I escape each value with SecurityElement.Escape after Convert.ToString(value, CultureInfo.InvariantCulture), so text and numbers are written in a fixed form. On reading, I pass CultureInfo.InvariantCulture to Convert.ChangeType for both plain fields and list elements. Enum fields go through Enum.Parse, ignoring case. An empty element still fails to convert for numeric and bool fields, and I leave that behaviour alone. The config loader elsewhere has the same culture problem, so it also gets the invariant culture.

For lists, I keep the comma separator so the file format stays close to what exists. Inside an item, I escape backslashes first and then commas with a backslash, before the XML escaping. Reading splits only on commas preceded by an even run of backslashes (a lookbehind regex), then drops each escaping backslash. The order matters. An item ending in a backslash, like C:\pets\, must not swallow the following separator. Existing files whose list strings contain backslashes would probably read back with those backslashes dropped, which I should keep in mind.

For the reset, the reflection loop probably clears ProfileID along with everything else. So I capture _activeProfile.ProfileID before the loop, restore it afterwards, and call Save(_activeProfile). The reset profile then lands in its own slot. I should still check how Save picks the slot from the profile, and that the loop leaves fields in the state the tests expect.

Tests should pin this down under a de-DE culture, restoring the culture in a finally block. One test saves a profile with a name containing & and <, an enum field, a float of 1.5, a float list, and a string list holding "fish, rice" and C:\pets\, then loads it back unchanged. A second saves profiles in slots 0 and 1, loads slot 1 and resets it. It checks that slot 0 still holds its name, and that slot 1 holds the reset values. The config test should parse 0.5 correctly under the same culture.